The jigsaw puzzle's Initialize takes a flag named for showing a border, but what it actually turns on is the "borders" child objects, which are used for touch detection. Callers misread what they are enabling. The parameter's name should say what it really does.

Initialize on CollectableEventJigsawPuzzle takes an optional flag, defaulting to false, that controls whether the "borders" child transform is looked up and processed after the numbered pieces are set up. The name withBorder suggests a visual frame, but those border objects probably serve as touch or hit areas. A caller deciding whether to pass true would guess wrong about the effect. I am renaming the parameter to addTouchDetection. Behaviour stays the same: the default is still false, and the branch still finds "borders" and only proceeds if that child exists.

Positional callers keep compiling, since only the name changes. Any call site that uses the named argument withBorder: will break, so I still need to search the project for those and update them. Comments or docs that describe the flag as a border option also need checking. There is no logic change, so I see no new edge cases. A test only needs to confirm that passing true still handles the "borders" child as before and passing false leaves it alone.